The template-filling and mail-sending code in the add-in is harder to read than it needs to be. The meeting and task paths carry unused local variables, repeat the same interface cast on nearly every line, and use an appointment-style variable name for a task item. This clutter hides what the code actually does and invites mistakes on future edits. Please tidy these paths so they read plainly. Generated mails must not change: every placeholder must be filled exactly as today, and a meeting with no associated appointment must still produce no mail.

In the appointment template parser, the associated appointment comes from `m.GetAssociatedAppointment(false)` into `ai`. Every property read wraps it in `((Outlook._AppointmentItem)ai)`. There is also a local `now`, set to `DateTime.MinValue` and then to the appointment's `Start` when `ai` is not null. Otherwise the method returns an empty string. `now` is never read again; its only real job is the null check. `ParseTextTask` does the same with `Outlook.TaskItem ai`, casting to `Outlook._TaskItem` on each line, and it declares an unused `now` as well. The two send paths each declare `string bodytemplate = ""` and never use it. The item-send handler declares a typed local, assigns `e.Item as ...`, and passes it straight on, for both the meeting and the task-request branch.

None of this is a bug. It is noise that makes the methods look more involved than they are. The casts are probably redundant: `ai` is most likely declared as the coclass type `Outlook.AppointmentItem`, which already exposes `Start`, `Duration`, `AllDayEvent`, `Location`, `Body`, `End` and `ResponseRequested`. `Outlook.TaskItem` already exposes `Role`, `Subject`, `Body`, `StartDate`, `DueDate` and `Importance`. I still need to confirm the declared type of `ai` in the appointment method before dropping the casts. If it were typed more loosely, the direct member access would not compile.

My plan is to make the null check explicit: `if (ai == null) return "";`, keeping the existing comment. Then I'll read the properties straight off `ai`. This keeps the early return in the same place, before any `Replace` call, so a missing appointment still yields an empty string and no mail. It also drops one extra COM read of `Start` that fed only the dead `now`. I considered keeping `now` and using it for `%starttime%`/`%startdate%`. That would reshape what the code reads rather than only clean it up, and it gains nothing, so I'm removing it.

In `ParseTextTask` I'm renaming `ai` to `ti`. A task item named like an appointment item is misleading next to the appointment parser. The rename has to be applied everywhere in the method: the assignment from `GetAssociatedTask(false)`, the `AddCOMObjectToRelease` registration, each property read, and the `finally` block that calls `ReleaseCOM` and nulls the reference. If the `finally` block keeps the old name, the method no longer compiles, since `ai` is no longer declared there. I'm leaving that method's control flow as it is.

The handler change is purely syntactic. Passing `e.Item as Outlook._MeetingItem` directly to `SendUniversalMeeting`, and `e.Item as Outlook._TaskRequestItem` to `SendUniversalTasks`, behaves the same. The `is` check just before each call still guards the branch, so the `as` cannot yield null there. Removing the unused `bodytemplate` locals affects nothing else, but I'll search each method body to make sure no later line reads them.

For verification, placeholder output must stay identical. For a meeting request, the filled template should show the same subject, companies, start and end time and date, duration (including "24h" for all-day events), location, body, persons and response-requested value as before. A meeting whose associated appointment is null should still return an empty string. For a task request, role, subject, body, start and due date and time, importance, persons and companies should all come out unchanged. The associated COM objects should still be released in every case.